The UI code names chart types and chart views in a vocabulary the shared enums don't know, such as Day, Week, MonthByWeek and Month, plus view names like LeakView and ChartMain. The enums should accept those names for the existing chart types and views, without changing their values, so the UI builds and compares correctly.

Today `ChartType` ends with Daily, Weekly, Monthly, Usage, Sharing and Unknown. `ChartViewType` ends with the apnea/hypopnea, Ahi, Leaks and Pressure views. The reworked UI (`TopPanel.SetMode`, the month chart building a `DateTimeIndex` with `ChartType.MonthByWeek`) uses other names. Those names probably have no matching members, so the UI cannot resolve them. Renaming the existing members would break every caller that still uses Daily or Leaks. So I add alias members with explicit values equal to existing members, and I append them after the last member so no existing numeric value shifts. The mapping needs care. MonthByWeek and ChartTypeMonth map to Monthly, which fits the monthly request now asking for weekly periods. Month maps to Usage, because `SetMode` lights the usage button for `ChartType.Month`. `ChartMain` maps to `All`, which I assume already exists further up `ChartViewType`; that still needs a look.

Aliases share values, and that has consequences. A switch that uses both Pressure and ChartDisplay, or Monthly and MonthByWeek, fails with duplicate case labels, so those switch statements still need a check. `ToString()` on a shared value may return either name, and `GetValues` returns duplicates. Any code that persists or displays enum names needs a check too. A test should pin down that each alias equals its target, especially Month == Usage and MonthByWeek == Monthly. It should also check that `SetMode(ChartType.Usage)` activates the usage button.